When Steam is installed but the computer is offline the first time AppManager starts, no Steam profile is ever picked. Later starts never look the profiles up again and leave CurrentSteamProfile at "0". Also, if the player-summary request for one account gets no answer, profile loading hangs for good and the profile list in comboBox1 is never filled. The wanted behaviour: a later start that is online picks the first profile, and an account whose request fails is left out while the other accounts still appear.

CheckSteamUsers clears profilesSteam and then looks the accounts up only when the CurrentSteamProfile value does not exist. That branch writes "0" first and then fetches player summaries, but only if Steam is installed and the Internet check passes. So a first start offline stores "0", and every later start goes down the refresh path, which probably never sets the profile. The second problem is the wait after GetData. When it returns null, the code loops on Task.Delay(100), but ds is never fetched again. The loop can never end, so that call to the method never finishes.

I will let the lookup branch also run when the stored value is still "0". That way the first start that is online sets the profile, and later starts behave as before. For a failed request, the loop gave no retry at all, and adding real retries could stall when the network is down. So I will simply skip that account with continue, in both places, so the remaining accounts still load. With no await left, the method no longer needs to be async void. It becomes a plain void method, and the existing try block still swallows exceptions. GetData was already synchronous, so how long the method blocks only changes in the case that used to hang. If the stored value is not a string, the cast throws into that catch. I still need to check what happens when every request fails and profilesSteam ends up empty: the profile should simply stay "0" for the next start.

The test should start once with the online check failing and confirm comboBox1 is empty. Then it should go online, route the first account's request to a closed port, and reopen twice. Both the start that does the lookup and the refresh start after it should show one item, "Player Two", with CurrentSteamProfile equal to 76561197960287931.